The outpatient order record `MzYzRec` does not carry the flow code, group order code, group order code type or state when it is exchanged as JSON. These values are dropped on serialization and ignored on deserialization. They should round-trip, so that consumers exchanging order data see the full payload.

Today `MzYzRec` exposes a set of properties plus a constructor whose body makes a single call I can't interpret. Nothing on the class stores a flow code, a group order code and its type, or a state, so JSON carrying those keys has nowhere to go. Several sibling models in the same change get the same treatment: each gains compact properties backed by the base class's typed getters such as `GetString`/`GetInt`/`GetDecimal` and `SetValue`, marked with Newtonsoft's `[JsonProperty]`. I'll follow that pattern instead of adding plain auto-properties, so the values live in the shared value store alongside the existing fields.

I'll add `FlowCode` as a string, `GroupYzCode` as a long, `GroupYzCodeType` as an int and `state` as a string. The lowercase `state` name is unusual, but it is what I'm using, and it sets the JSON key. The file needs a `using Newtonsoft.Json`. A test should deserialize JSON containing these keys, serialize it back, and check that the values survive.